In the bit-selection control, selecting more than 32 bits makes the value conversion fail. The old result then stays on screen with no warning, so users see a stale and wrong value. Selections of up to 64 bits should convert and display correctly.

Right now the code builds the string binSt by joining the selected cells from vBitControl.GetSelectedCells(). If nothing is selected, it uses defaultBinStr. It then parses binSt with Convert.ToUInt32(binSt, 2) into a uint binSlitn. When the string has more than 32 significant bits, the parse throws. The surrounding catch swallows the exception, so the previously displayed result is left in place. The cause is simply that the variable is too narrow for the registers users now select. The fix is to declare binSlitn as ulong and parse with Convert.ToUInt64. The existing comment should also be updated to say the limit is now 64 bits.

Whatever consumes binSlitn after the factor is applied probably needs a check, so that precision is not lost when it is multiplied by the decimal factor or passed to code that expects a uint. The binSlitn >= 0 check is always true for an unsigned type, so nothing changes there. Tests should cover a 33-bit and a 64-bit selection converting correctly, the default string with no selection, and a 65-bit string still falling back to the previous result.